When an RTF text item saved under Mono is rendered to a bitmap, the LED output gets an extra blank page. Mono ends the last paragraph with \par, so reading the file back produces a trailing empty paragraph. The rendered output should contain only the real text, with no blank page at the end.

Right now the renderer loads the RTF into a throwaway RichTextBox. If RichText loading throws an ArgumentException, it falls back to PlainText. Then it hands the box to ToBmp. Under Mono the writer also puts \par after the final paragraph. On load that becomes a trailing newline in rtb.Text, which is an empty extra paragraph, and ToBmp paginates it into an extra blank page. The editor control gets the same fix on its own load path, but this renderer uses a plain RichTextBox, so it needs its own cleanup.

I trim only inside the RichText branch, right after LoadFile succeeds. If Text ends with "\n", I select that last character and replace it with an empty string. Editing through the selection keeps the formatting of the earlier text, which rewriting Text would lose. The plain-text fallback is left untouched. Only one newline is removed, so a document that really ends with a deliberate empty line still keeps one. A test should check that an RTF written under Mono renders the same number of pages as its visible content, with no extra blank page.